Restoring data at login always says "No data to recovery was found on the server!", even when a backup database has been uploaded, so users cannot recover their data. The check should look for the database file where the backup actually lives. Also, services stored for the first time should get 2048-bit RSA key pairs instead of 1024-bit ones.

The recovery branch calls `_mainModel.IsFileExists` with a path that begins with a slash and appends `UtilsDesktopApp.ClientPhoneNumber` after `PBDB.db`. That points at something beneath the database file, which probably never exists, so `isFileExist` is false and the "no data" message is shown. I'll check for `Username` + "/App Database File/PBDB.db" with no leading slash and no phone-number segment, the location the backup is probably uploaded to. I still need to confirm that the upload and download calls build the same relative path, and that the FTP server resolves it from the user's root. Otherwise the check would pass while the later download still fails.

For keys, only the branch for services not yet in the local database calls `CreateRsaKeyPair`. Changing 1024 to 2048 there (and updating the comment) leaves existing services' stored keys as they are, since the update branch never generates keys. I should check that nothing downstream assumes a 1024-bit modulus, such as a fixed ciphertext or buffer length. Tests should pin down the exact path passed to `IsFileExists` and that a newly stored service gets a 2048-bit key.